When a rider accepts a delivery, the sender's push notice carries only the response, the rider's id and name. The sender cannot see what the rider looks like or where they are. The notice should also include the rider's profile photo and current latitude and longitude. Separately, the owner's earnings are recorded as soon as the rider taps Complete right after pickup, before anything is delivered. An order should earn only once it is delivered, its code is confirmed at the drop-off, and the rider then completes it. The end-to-end tests should cover both.

Today the test rider in this suite is built with no ProfilePhoto, and no document is uploaded for it. The accept check reads three properties from the second push sent to the sender: Response, RiderId and RiderName. In the multi-drop test, the rider picks up, taps CompleteBttn straight away, and the test expects a single earnings record for rider.OwnerId at that point. Only after that does it select the second drop-off and go on to the QR scan. So the tests both allow and require earnings to be booked before any drop-off is confirmed. On the accept side, they never check for a picture or a location.

For the accept push, the rider needs a real photo. I give the rider ProfilePhoto "swift ltd/documents/tunde.jpg" and upload a temporary tunde.jpg through RiderRepository.UploadDocuments before CreateAsync, so the stored key points at an object that exists. The assertion then grows to six values: Response, RiderId, RiderName, RiderPicture (equal to rider.ProfilePhoto), RiderLocationLat "6.6011" and RiderLocationLng "3.3522". The lat/lng come back as strings, so I compare them as strings. Those figures are probably the position the test harness reports for the rider's device, and I still need to confirm where the driver sets them. I compare the picture to the stored key, not to a local path, because the sender can only resolve the key.

For earnings, I drop the early Complete tap and its earnings assertions after PickUp. The scenario runs on through selecting the second drop-off, seeing it Started, reaching ScanQrCode with the ItemPicked push and the right BarcodeId. From there I simulate the camera detecting orders[1].BarcodeId, wait to return to ScheduledDelivery, and only then tap CompleteBttn and expect one earnings record. One edge I should pin down is that the earnings record is still exactly one. That catches double-booking if an earlier step already wrote something.

The app code must change to match. The accept handler needs to put the rider's photo key and live location into the push. The Complete action must stop writing earnings before delivery confirmation, which probably means gating it on the order's delivered/confirmed state. I should check that no other test relies on earnings appearing right after pickup.